The hero progress tests mostly check internal state and miss what the player sees. The stats test confirms the current tab but not that the stats content hides when the profile tab opens. Nothing covers swiping left in the hero stats view to reach the next hero. The team assignment test only drops a hero onto the first team slot. The loot test never checks that switching to the artifact panel hides material items. These tests should cover tab visibility, swipe navigation, dropping onto a later slot, and panel switching, so that regressions in these visible behaviours get caught.

After `ShowStatsTab`, the hero stats test only asserts that `curTab` is `HeroStatTab.Stats`, having checked just before it that `hpLabel` reads "500". A tab enum can be correct while the wrong content is on screen. I want to assert that `hpLabel.gameObject.activeInHierarchy` is true on the stats tab and false after `ShowProfileTab`. I use `activeInHierarchy` rather than `activeSelf` because the tab probably toggles a parent container, and a check on the label alone would not see that.

For swiping, the view could be moved by setting `cardIndex` or calling some "next" method on the scroller. That would skip the drag path, which is where things most likely break. Instead I put a finger down with `Input.SetFinger`, call `OnDrag` on the `ScrollRect` of the `HeroStatsScroller` with a leftward delta, wait briefly, release and wait again. I expect `cardIndex` to become 3, probably the hero after the one the test opens. `nameLabel` should then match the upper-cased display name of `heroCardList[3]`. Checking both the index and the label confirms that the displayed content follows the index.

The assignment test currently drops Cluck onto `teamCardList[0]`, replacing Buddy. The first slot is a weak target because a broken position-to-slot mapping could still land there. I will drop onto `teamCardList[2]` instead. Cluck then replaces Sparky and the party reads Buddy, Chloe, Cluck. The follow-up steps must change with it: Sparky is now the hero off the team, so I assign Sparky instead of Buddy. Interacting with slots 1 and 0 empties them, giving EMPTYSLOT0, EMPTYSLOT1 and Cluck. Interacting with slot 2 while it holds the last remaining hero leaves Cluck in place, as it already did for Sparky. That preserved edge case should stay pinned, so the final assertion expects Cluck.

In the loot test, after the metal count updates to "x9", I will call `tabs.ShowArtifactPanel()` and assert that the metal item is no longer active in the hierarchy. That checks the panel switch from the player's side, not just the amount label.

These tests should pin down visibility rather than only state: the stats label is visible on its own tab and hidden on the other, the drag gesture reaches the next card with a matching name, a drop on the third slot replaces that slot's hero, and the artifact panel hides material loot. None of this should need production changes unless one of the assertions exposes a real defect, which I will check when running them.